The assistant transfer dialog misbehaves in three ways. Exocraft inventories go out with the wrong kind: the Colossus, Nautilon and Minotaur are called Truck, Submarine and Mech in the save, and those names do not match what the companion app expects. Sending a second time after a code has come back leaves the dialog in a broken state, because it should simply show the newest code. And the Send button does not react when the user ticks or unticks inventories, so it stays enabled even after everything has been unticked. The transfer should label each exocraft correctly, handle repeated sends, and keep Send in step with the selection.

Right now, when the save's inventories are collected, each vehicle's kind is found by humanizing its VehicleTypeEnum value and then dehumanizing that text into AssistantInventoryTypeEnum. That only works if both enums use the same member names. The save says Truck, Submarine and Mech, while the companion app's enum says Colossus, Nautilon and Minotaur, so the conversion cannot find a match for these. I will use an explicit switch with Truck mapped to Colossus, Submarine to Nautilon, Mech to Minotaur, and anything else to Unknown. The hovercraft is already skipped earlier. I compute the result once per vehicle and use it for both the cargo entry and the tech-only entry, so the two cannot disagree. The displayed name still falls back to the humanized type, so an unnamed truck still shows as "Truck".

Once the server answers, the code stores ReturnedCode and does `_state++`. If the user sends again from the return view, the state moves past the return step, and neither IsStateSelection nor IsStateReturn is true anymore. Setting `_state = 1` means every answer lands on the return view, however many sends happen.

SendRequestCommand only re-checks CanExecute when the dialog opens. The ticks live on the individual inventory items, so after FillInventories I subscribe to each item's PropertyChanged and raise RaiseCanExecuteChanged. I also bring in the Properties Resources under an alias, which probably avoids a clash with another type named Resources. A test should check the exported names, types and subtypes, especially that a truck serializes as Colossus. It should also check that two sends in a row both show the server's code, and that the command reports a change and cannot execute once every inventory is unticked.